The UI tests share a single fixed config file and each test deletes it by hand. A missed delete or tests running side by side can leak saved settings between tests. Each test should read back the exact config its form started with and saved on close.

Right now the test that checks the combo box history builds its ConfigSetting from TestUtil.ConfigPath after closing the form and then deletes that file itself. Another test does the same cleanup. The restart helper in StartupTests creates a fresh MainForm and calls mMyInit without giving it any config, so it depends on whatever default location the form uses. All of these assume one shared path. Since StartMain probably now prepares a separate ko_yomi.config for each test, the fixed path no longer points at the file the form actually wrote.

I'll add a small Sample.ConfigFile helper that reads the private sFileName from f.cfgObj through TestUtil.Get. That way I use the form's own record of its file instead of trying to guess a path. I have to capture the path before Close and Dispose, while cfgObj is still reachable.

The restart helper should build a ConfigSetting on that path, assign it to cfgObj, and call Load before mMyInit runs. Then the restarted form reads exactly what the first form saved.

The manual File.Delete calls and the System.IO import go away. Cleanup probably belongs to StartMain's per-test setup, and I still need to confirm that in TestUtil.

The tests should still check that Select_Name matches the combo box items and that Select_NameFlag is true after reloading the saved file.